The overdue deadlines list on tab 7 of the progress window cannot be exported to Excel, although other overviews in the window can be exported or reported. Users want to take the list of overdue phases out of the application, for example to share it or work through it. The sheet should show the list as it appears on screen, latest deadline first. It should carry a title naming the user and the info text shown on the tab, the export date, readable column headings, and one row per overdue phase. If the export fails, the user should get a clear error message.

Tab 7 fills priv_virtualPMdtAchterstallig with overdue phases and shows them sorted by Datum descending. Nothing in this part of ProgressWindow2 turns that table into a spreadsheet. The export routines elsewhere in the window follow a familiar pattern: set a wait cursor, show a frmMsgBox with progress text, do the work inside a Try, report failures through PMmisc.msgBoxError, then close the message box and restore the cursor. The new export for the overdue list should follow the same pattern so it behaves like its neighbours. Other parts of the class are moving to explicit PMmisc and PMdb qualifiers, so I call PMmisc.DoEvents and PMmisc.msgBoxError the same way.

The sheet has to match what the user sees. I iterate the table's DefaultView rather than its Rows, because the view carries the Datum DESC sort. Iterating Rows would give insertion order, and the sheet would quietly disagree with the screen. I pair two fixed arrays: the source column names (Datum, Achterstallig, Deadline, Werkcode, Cat, Fase, Zoekcode, Uitvoerder1, Uitvoerder2) and friendlier headings such as "Dagen te laat" and "Klant". This keeps the headings readable while still pulling data by column name. Both arrays have nine entries and must stay the same length. The layout is: title in row 1, in bold, built from App.PersoneelsID and txtInfoAchterstallig.Text; the export date in row 2; bold headings in row 4; data from row 5 on. After the data is written, the columns are auto-fitted and Excel is made visible.

Edge cases. An empty list still produces a sheet with the title and headings, which is reasonable. Writing cell by cell and updating the message text for each row is slow, but the overdue list is usually small, and the progress text reassures the user during the wait. If Excel interop fails, or a column name is missing from the table, the Catch shows the .NET message. The message box and cursor are restored after the Try either way.

This routine still needs to be wired to a button or menu entry on tab 7; I have to check where that handler lives. For testing, the main thing to pin down is that the row order in the sheet equals the on-screen DefaultView order. I should also check that the header texts line up with the right columns, and that the row-1 title includes txtInfoAchterstallig.Text. Finally, after a forced failure, the cursor should return to normal and the message box should be closed.